The code editor plugin no longer builds against the current SolbeTec host libraries. The host's enums now use PascalCase member names (log levels, mouse buttons, grid layout modes, system flags, OS type, key modifiers, scroll direction). The plugin still uses the old spellings and some old type names. The fold-box code in the document view also looks up the editor's fold rail through a type that no longer resolves. I want the plugin compiling again with no change in behaviour, and the gutter rails should be reachable by a readable name rather than a bare number.

In TextEditorPanel the compile errors come from old enum spellings: eLog.ERROR in the catch that logs a failed component construction and then rethrows, eMouseButtons.RIGHT in the mouse-up context-menu check, and eMouseButtons.LEFT in the selection check. I only respell these as Error, Right and Left. Every condition stays exactly as it reads now: the menu opens only when the release is being captured and the right-button flag is clear. The same kind of rename applies to the scroll bar, the document view and the completion window, and I probably need to drop the `using static SolbeTec.IDE` imports there too.

The fold box in the document view asks the editor for its fold rail through eGutterRailKind.Fold, which probably no longer exists. TextEditorPanel already has GetGutterRail(int), which returns the first rail whose Id matches, or null. I could change the rail Id type, but that would touch every component that supplies a rail through TextEditorComponent.GutterRail. Instead I'm nesting a small int-backed enum inside the panel, holding the rail ids for the gutter divider, code actions, line numbers and fold, plus an overload that casts it and forwards to the int lookup. The numbers I choose must match what each component really gives, so I still need to check them against the component sources.

A null result must stay harmless. The caller's `is` pattern already leaves the box at the margin when there is no fold rail. A test should check three things: the enum lookup returns the same rail as the matching integer, it returns null when that rail is absent, and the whole plugin builds.